The editor core's public surface is hard to work with because related concepts carry inconsistent or unreadable names. The caret's line/column, its character index and its on-screen point go by several overlapping names. Some document, view and highlighter members have opaque names that say nothing about what they do. Every caller, including key bindings, mouse handling and the control wrappers, has to know which name means what.

I want one clear, consistent vocabulary across the caret, document, highlighter, undo history and find, with every caller updated and editor behaviour left exactly as it is.

Most of the key binding handlers follow one pattern. Each reads `editor.Caret.Position`, which is a `TextPosition` with `Line` and `Column`. It adjusts a local copy, for example decrementing `Column` or stepping to the previous line's `Width`, and assigns the copy back to `editor.Caret.Position`. `FindPrevious` and `FindNext` delegate to `editor.Editor.FindInternal`. `GotoFileEnd` converts `editor.Document.Length` into a position. `ExtendSelection` captures the caret position as an anchor, runs the move, and passes both positions to `SetSelectionRange`. None of this logic is wrong. The trouble is the names it depends on.

The caret alone exposes `Position` for line/column, `Offset` in the mouse handler and `CharIndex` in the control wrapper for what looks like the same character index, and `Location` for a pixel point. Someone reading `Caret.Location` beside `Caret.Position` cannot tell which is the logical place and which is the screen place. Elsewhere it is worse. The expression editor subscribes to `Document.axm` and `View.awg` and reads colours through `Document.axg.aus`, `aut`, `auu` and `auv`. What those names mean is unclear from the names alone. `FindInternal` also reads like a private helper, yet key bindings call it directly.

I am choosing one vocabulary and renaming throughout, rather than adding friendlier aliases next to the old members. Aliases would leave two names for each concept, and the confusion would stay. The plan is as follows:
- The caret's line/column becomes `Location`, its character index becomes `Index`, and the pixel point becomes `CaretPoint`.
- `Caret.Initialize` becomes `Refresh`.
- The document length becomes `TextLength`.
- A line's start becomes `Offset`.
- Undo history's `ClearAll` becomes `Clear`.
- The opaque event and colour members get descriptive names such as `Edited`, `MouseWheelRequested`, `SelectionColor`, `CommentColor`, `TextColor` and `BackgroundColor`.
- The find entry point becomes `FindNextMatch`, since external callers use it.

Reusing `Location` for the logical position is a deliberate swap. Because the old meaning moves to `CaretPoint` in the same pass, any caller that still expects a point should fail to compile rather than silently change meaning. I still need to check whether any remaining usage treats `Caret.Location` as a `Point`.

In this file the work is purely mechanical, and each handler's arithmetic must stay untouched. `TextPosition` is mutated as a local copy and reassigned. The rename must not collapse that into an in-place mutation of the property, which would not write back if `TextPosition` is a struct. `MoveUp`, `MoveDown`, `MovePageUp`, `MovePageDown`, `GotoLineBegin` and `GotoLineEnd` only assign when the value actually changes, and that guard should stay. `GotoFileEnd` compares with `object.Equals` before assigning, and that comparison stays as it is. `MoveWordLeft` still falls back to `MoveLeft` at column 0. `NewLine` only needs its read of the caret renamed.

Beyond this file, several callers have to follow: the mouse handler's double-click word selection and shift-click extension, the control wrapper's `Select`, context-menu placement, `GetFirstCharIndexOfCurrentLine`, the search code that starts from the caret index, and the colour properties in the expression editor. The core's own declarations and any remaining internal callers probably need the same pass.

Tests should pin the behaviour, not the names. Left and right at line boundaries should wrap to the previous line's end or the next line's start. Up and down should stop at the first and last lines. Page moves should clamp to the range 0 through `Lines.Count - 1`. Home/End and file begin/end should land on the same positions as today. Shift-extended moves should select from the pre-move anchor. Find next and previous should still move through matches. Double-click should still select a word, and the colour properties should still round-trip through the highlighter.